If a language file repeats a key, loading stops partway through. Every entry after the duplicate line is then never translated. A repeated key should take the value from its last line, and every other line should still load.

The language loader splits each line on '=' and puts the pair into langDic with Add. Add throws when the key already exists, so the first repeated key ends the loop. Every line after it is left untranslated, and GetDisplay returns the Chinese source text for those entries. I am replacing Add with the indexer assignment. That stops the exception, and a later line overwrites an earlier one, so the last value wins. That is the simplest rule to explain to someone editing the file. Checking ContainsKey and skipping the duplicate would also avoid the throw, but then the first value would win. I'll update the comment in the loader to match.

This file holds the language tests, and I'm adding a case to them. The test writes a temporary dup.txt into the lang folder with a key repeated on two lines, followed by a different key. It calls InitLang("dup"), deletes the file, and then asserts two things. The repeated key must resolve to the second value, and the key after the duplicate must still be translated.